The data passed to an in-place editor when it is initialized is empty today, so an editor has no way to know which scheduler it sits in, where to place itself, or what colour and font to use. It should receive all of that so it can appear over the selected appointment or cells and match the look of the view.

Right now `SchedulerInplaceEditorEventArgs` has no members at all, so whatever editor it initializes is blind. The new controller is what opens the editor after a character is typed. It already works out the placement: for an existing appointment it uses the day view's inplace bounds or the appointment box, and for a new appointment it uses the union of the selected cells' bounds. It also reads a back colour from the view's appointment appearance. I want to hand those values, plus the hosting `SchedulerControl` and a `Font`, to the editor in a single object built through a constructor, with private setters. That makes the object a fixed snapshot that the editor can read but not reposition.

I considered passing the appointment view info instead. A new appointment has no view info yet, though, so explicit bounds are the only thing that covers both cases. `Bounds` is in the control's coordinates, and I will document that. Where the font should come from still needs a look, probably the same appearance as the colour. The tests should pin down that the text box's bounds equal the selected cell's bounds.